The play-test classes have drifted. Their summary comments still number them ("Job 3", "Job 5"), and that order no longer means anything. Some tests also assign results of Assert.IsType to locals that are never read, which produces unused-variable warnings. I want the test files tidy and warning-free, with no change in what they check.

In PlayTest the class summary reads "Job 3: pick and play a lattice." HintTest's says "Job 5: hints." These numbers probably come from an old task breakdown, and they will go stale whenever tests are added or reordered. I'll keep just the description in each summary.

In the next-level test, `WaveInstance wave` takes the return value of Assert.IsType, but nothing after it uses `wave`. The later checks go through NavigationManager.CurrentWave instead. HintTest has the same pattern with `HintDialog prompt`, where the test then taps the dialog's button found through GameObject.Find. Calling Assert.IsType as a bare statement keeps the type assertion and drops the unused local. I could use a discard or suppress the warning instead, but either is noisier for no gain. Other test files probably carry the same prefixes or unused locals and still need a look. Behaviour is unchanged, so no new test is needed. The existing tests should simply pass as before.